No test currently covers the boss fight at chapter ten. When a save starts from that point, the boss should appear, be counted as the current boss attack, show its HP bar, and lose HP while the player holds fire. Without a test, a regression in any of these would go unnoticed.

The chapter tests already start a game from a tutorial-free save and drive it through TestGame.Run with simulated input, but none reach a boss. I can seed the save with a passed-chapter value of 8 by splicing it into the NoTutorials JSON. That should place the run at the chapter-ten boss. Then I hold J, which is probably the fire key, for "wait 25" and release it. I still need to confirm that the seeded chapter really lands on a boss and that 25 is enough time for it to spawn and take hits.

The test should check three things. ChapterMgr.self.CurLockBoss casts to Boss1. Data.self.curAttackBossNum is exactly 1. curHp is below maxHp while GamePanel.self.bossHp is active. Checking that HP dropped, rather than matching an exact value, keeps the test stable against damage tuning. The test ends with "quit", like the other tests. No production code needs to change.